The depth profile control misbehaves when a host other than the main window embeds it, such as the new scenario wizard. Its list of levels does not follow the ambient it is drawing. An ambient with a single level at depth 0 gives a profile with no valid coordinates. The control's mode values should also match the shared embedded-mode naming that the other controls now use. The profile should draw correctly and show matching levels wherever it is hosted.

Right now the control binds Scenario, AmbientIndex and AmbientCondition to App in its Loaded handler only when Mode is Standalone. The Mode setter clears those bindings for any other value. The other controls are moving to one shared mode naming, where the main-window case is MainUI, so this control's comparisons and its default _mode have to follow. That is probably required for it to compile once the enum is unified. The refresh routine returns early when there is no ambient. It then rebuilds the gridlines when UpdateRanges reports a moved window and takes depthDiff straight from amb.MaxDepth. With a single level at depth 0, MaxDepth is 0, and the y scaling becomes 0/0, so the polyline gets NaN points. I guard it by using 1 whenever MaxDepth is not positive. Clamping the ranges elsewhere would also touch the gridline logic, and this guard is local to the drawing.

The levels list is never set inside the refresh, so in embedded use it probably does not track the ambient being drawn. I assign levels.ItemsSource = amb.Currents on every refresh, right after the null check, so the list and the line always come from the same ambient. Tests should check three things. A one-level, depth-0 ambient should produce finite points. An embedded control should list the currents of the AmbientCondition its host supplies. Setting a non-MainUI Mode before Loaded should leave no App bindings in place.